Several test classes each carry their own copy of a "tap" helper that raises mouse-down and mouse-up on a list or menu. The copies press at different x positions and drift apart. Tests should simulate a stylus tap in one consistent way, shared across the suite.

Today this test's Tap(OwnerDrawnList, row) builds a MouseEventArgs with the left button at x 5 and y = row * ItemHeight + 2. It asserts that the point lies in a visible client area and maps to the same screen spot through the parent. Then it calls OnMouseDown and OnMouseUp through run.Call. Other test classes have near-identical private Tap(Control, y) helpers using x 20 or 10. The cause is plain duplication, so I am moving the tap into the test runner as run.Tap(control, y), which always presses at x 10.

Here I keep the visibility and screen-mapping assertion, because it is what guards against tapping nothing. I switch it to a Point at x 10, so the checked point matches where run.Tap actually presses, and pass m.Y. The other classes drop their private helpers and call run.Tap. Existing tests should keep selecting the same rows, which suggests x 10 falls inside the items there as well.